The scheduling and engine code is hard to read because of terse or misleading local names. In the download-priority scoring for Megaupload, Uploading and Rapidshare tasks, locals such as d_task, t and items_size say little about what they hold. Elsewhere in the engine, names like x, a, b, acc and sfrom show the same problem. A reader has to trace each one back to learn its meaning. I want these locals renamed to descriptive names so the scoring rules can be read directly. Scheduling behaviour and scores must stay exactly as they are.

In this algorithm, when the task is a DownloadContentTask, it is cast into d_task and the isolation family is checked for the Megaupload/Uploading case or the Rapidshare case. The task is then cast again into t, an ITagged<DownloadItem>, to reach the DownloadItem. Its size in bytes goes into a nullable items_size. The special scoring applies in two situations. The first is items of known size above 40 * 1024 * 1024 bytes where a working Rapidshare source exists and the output lacks the ending. The second is Rapidshare tasks whose output already holds the ending. In both, the score is 2, less 1 if the item is already downloading. The plural "items_size" is misleading because it is one item's size, and "t" and "d_task" carry no meaning.

I am renaming d_task to downloadTask, t to tagged and items_size to itemSize, and updating every use, including the HasEnding(…Value) calls. Nothing else changes. The conditions, including the null check and the strict greater-than, must keep their exact form. I am leaving has_free_rapidshare_resource alone for now. It reads clearly enough, though it probably deserves camel case later. I prefer renaming over restructuring, for example merging the two casts, because a pure rename is easy to review and cannot shift any score. I am using the same name, tagged, for the ITagged<DownloadItem> cast in the other scoring algorithms, which currently call it x, so the pattern reads the same everywhere. The engine gets the same treatment: sourceItem/destinationItem in MergeSources, part/spaceAfterPart in CutRange, and sourceOrigin in Queue. Comments that mention the old names have to be updated too.

This is a rename, so the existing scheduling tests should pass unchanged. Tests worth adding would fix the boundaries. A size of exactly 40 MiB takes no Megaupload special score. An unknown size skips both branches. A Rapidshare item holding its ending scores 2, or 1 while it is downloading.